The match-making flow depends on a few control messages reaching the other players: the room state changes to MatchMake and then PlayingGame, and the cancel event (code 70) raised on failure or while restoring. The joiners who wait for that cancel should stop instead of running into their timeout. Right now these messages are sent with the event and property jobs' default options, which probably do not guarantee delivery. Every message in this flow should be sent with the jobs' delivery guarantee turned on.

Today this job builds ZPhotonJobEventRaise(70) in two places. One is the restoring job, whose comment says it raises the same event as the failure path so joiners stop waiting. The other is the failure branch, which begins the cancel without waiting and fetches the failure answer right away. The room state is set through ZPhotonJobRoomSetProperties with only the hashtable. If the cancel never arrives, the joiners sit until their timeout, which is the outcome the comment says the event exists to prevent. A lost state change could also leave other clients with the wrong room state. I believe the cause is the delivery option these job constructors use when none is given, but I still need to confirm that in the job classes.

I will pass the option explicitly at each call site: null data and true for the event raises, and true for the property jobs. I am not changing the constructors' default because other callers may depend on the current behaviour, and I don't want to audit all of them as part of this. That means repeating the same argument in the sibling jobs as well: the other match-make job's MatchCreateCancel raises, the master and slave info events (65 and 64), and the ping master-selected and ping-completed events.

The cancel stays fire-and-forget, so the failure answer is still returned right away. Tests should check that each of these jobs hands the flag through to the underlying raise or set-properties call, that event 70 is still sent with no payload, and that the state still moves from MatchMake to PlayingGame.